In the game code, local variables are named with the same "a" prefix that marks method parameters, so aGeom, aBubbleBody, aText and aYellowPeg look exactly like aPrizeIdx, aPlaceholder or aEvent. This makes it hard to tell at a glance what was passed in and what was created inside the method, especially where a ref parameter like aBody sits next to locals. Locals should follow their own naming convention, distinct from parameters and from "i"-prefixed fields. Behaviour must not change at all: this is readability only.

The methods here build bodies, geometries, models and text items, and use a mix of prefixes. Fields use "i" (iDynamicEntities, iRandom, iFinalYellowPegSensor, iGhostBallAllowed). Parameters use "a" (aBody as a ref parameter in makeBonusBubble, aPrizeIdx, aPlaceholder, aEntity, aColour). But many locals also use "a": aGeom, aModel, aBubbleBody, aQuad, aNewPegBody, aGreenPeg, aText, aYellowPegs, aYellowPeg, aSim. In makeBonusBubble this means aBody, which is the caller's object, sits right beside aGeom, which is created locally, and nothing in the names tells them apart.

I will give these locals an "l" prefix and keep the rest of each name. That matches the i/a scheme and is the smallest change that makes the role of each name clear. Other locals use no prefix at all (myGeom, modelsetter, modeltransform, t, rr, x, vy, ypegcount, prizeValues, modelpath). Renaming all of those would be tidier but would grow the change and bring a second naming argument into it. So I am limiting this pass to the names that actually clash with the parameter convention. Parameters keep their "a" prefix. In particular aBody in makeBonusBubble and aPlaceholder in makeSmallBubble stay as they are.

Each rename has to catch every use inside its method. aBubbleBody appears in two methods as two separate locals, and both become lBubbleBody. aYellowPegs is passed by ref to findDescendantsByUserTag and later indexed inside the loop. aYellowPeg is assigned in the loop and then read through its Parent when the sensor is created. aSim is passed to both reportEvent calls. A missed use would not compile, because the old name would no longer exist in that scope. The risk that remains is a new name colliding with a field or another local. Nothing called lGeom, lBubbleBody and so on seems to exist already, and the compiler would reject a duplicate local anyway.

This is purely lexical, so no logic moves. The prizeValues and modelpath arrays are still indexed by aPrizeIdx. The impulse maths, lifetimes, collision categories, user tags and EventReportTarget assignments stay the same, and so does the ordering that reads aPlaceholder's world transform before flagForDelete. I will leave the comments as they are, since none of them name the renamed locals.

The same convention should hold across the project, so the event handlers in the related file get the same treatment. The collision handlers' aCollision, aBody, aGeometry, aLetterPivot, aStartLocation, aFlyToTarget and aMatrix become "l" names, and aEvent stays because it is a parameter. Other files may still have "a"-named locals. Those probably need a look in a follow-up rather than being folded in here blindly.

Since the behaviour is meant to be identical, the main check is that the solution compiles with no new warnings. After that, a play-through should exercise every touched path: a bonus bubble spawning and being popped for prize indices 1 and 2, a small bubble replacing its placeholder, a green peg being minted, the paddle tip text appearing at the ball count checked there, the final-yellow-peg sensor appearing, and the simulated click. Any test that exists should see the same entity tree, user tags and user data values as before. It should not depend on local variable names.